Each board demo currently spins up its own server and signs in to the board again from scratch. The real program keeps a single signed-in board session. The demos should share one session started by the demo runner, so they mirror how the program actually runs and stop repeating the login code.

ScheduleDemo.Run takes a folder it never uses. It creates a Server and a DABoard, wires LoadSQLFromWeb to server.LoadSQL, and sets CurrentUser from the LoginCheck row for "ann". Only after that does it reload DALocation and query future statuses. SettingsDemo, CustomColumnsDemo and PeopleDemo repeat the same setup, and the tests copy it too. So every demo talks to a fresh server with a fresh login, whereas the program holds one session. The fix is for the runner to own the Server and the board, which BoardDemo can return, and pass them in. ScheduleDemo then needs only the DABoard, because it never touches the server directly.

I pass the board in rather than add a shared login helper for the demos. A helper would still create one session per demo, and one session is the whole point. ScheduleDemo no longer needs the BoardServer using. One thing still needs a look: with a shared board, reloads and CurrentUser state from earlier demos carry forward, so the order in the runner matters. It is probably harmless, since each demo reloads what it uses. The test classes should log in through one shared LogIn(server, userName) helper, so login is written once.